The message query class has no way to load a single message record by its own key fields. Callers cannot fetch one message by its database id, its UID, its client message id or its OTT message id. These lookups are needed for matching incoming and outgoing messages, so they should return the first matching record, or null when nothing matches or the identifier is empty.

Today this static query class ends with a method that returns message ids from a view, and it has no lookup for a single record. I need four lookups: by Id, by UID, by ClientMessageId and by OTTMessageId. Their queries differ only in the column they filter on, so I route all four through one private helper. The helper takes a condition and a bound value, opens a non-exclusive EntityManager for MessageRecord, and returns FirstOrDefault of a select with LIMIT 1. I wrap the read in RetryMethodOperation.RetryMethod with 50, so a busy database gets retried. The mapping and conversation query files use the same condition-plus-parameter pattern. The column fragments are fixed strings and the value stays a bound parameter.

For the two string lookups, a null or empty identifier returns null without querying. That avoids matching rows whose column is blank. The int lookups always query. The OTT lookup is named GetMessageIdByOTTMessageId but returns a record, and I should check whether callers expect that name. Tests should cover the found case, the no-match case returning null, and the empty-string case returning null.